When a document is mailed with a set's mail template, its PDF and the template's stored files are written to a new folder under the system temp directory, and that folder is never removed. Every mail leaves one behind, so the temp directory fills up over time. The only cleanup today is a test that deletes the folder by hand once the mail has gone out. The mail's files should live in a folder that disappears on its own once the mail queue has sent the mail, so no leftovers remain.

Right now `Mailen` creates its folder with `Directory.CreateDirectory` under `Path.GetTempPath()` and "cylatro-mail", using a fresh Guid. It builds the attachment paths with the local `Datei` helper and passes `null` as the base directory to `GenericMailFactory`. Nothing owns the folder. The mail is only put on the company's mail queue and sent later by the `MailProzess`, so `Mailen` can't delete it at the end of the method. The attachments are `FileAttachment`s that the queue still has to read.

The folder therefore has to live as long as the mail. `TemporaryDirectory` already exists, and the factory constructor already takes one, but so far it is just an empty marker. I'll make it `IDisposable`: it creates its folder under the framework's temp location and deletes it recursively on dispose. `MailFactoryBase` keeps the instance and hands it to `FertigeMail`. `IMailMessage` becomes `IDisposable`, and `FertigeMail.Dispose` disposes both the `MailMessage` and the folder. The `MailProzess` then calls `_message.Dispose()` after `Send` instead of disposing only `Nachricht`. The order matters because the file streams are closed by disposing the message, and only after that can the folder be deleted. In `Mailen` I'll create the `TemporaryDirectory`, pass it to the factory and base `Datei` on `ordner.Path`.

There are edge cases. Dispose is null-safe for factories built without a folder, and it checks `Directory.Exists` so a second dispose does nothing. If sending throws before `Dispose`, the folder probably stays behind. That path still needs a look, but it is no worse than today. Other `IMailMessage` implementers, if there are any, now have to implement `Dispose`, so I should check for them. The existing test that deletes the folder by hand should instead assert that the attachment's folder no longer exists once the process task has finished.